When a writer copies a slice of a source stream into its output, the `offset` it receives is applied relative to wherever the source currently sits instead of from the start of the stream. Any caller whose source is not already at position zero gets the wrong bytes copied, with no error to show it. The offset should count from the beginning of the source, so the same `offset` and `length` always copy the same bytes. The caller's position should still be restored afterwards.

Each of these copy routines saves `source.Position`, seeks by `offset` with `SeekOrigin.Current`, reads up to `length` bytes through a small buffer, and then, probably in a finally block, puts the position back. Because the seek is relative, the slice read depends on where the caller left the stream. Two calls with the same offset can copy different data, and a caller that has already read partway through gets a shifted range. The fix is to seek with `SeekOrigin.Begin` so the offset is absolute. The surrounding save and restore of the position already keeps the caller's view intact, so that part stays as it is. I could instead subtract the current position from the offset before a relative seek, but that is the same thing with more arithmetic and more room for error.

The same pattern appears in several sibling writers, the record writer and the patch stream writer among them, so every copy path has to change together. Otherwise the formats would disagree about what an offset means. The patch stream writer has a comment saying the offset is relative to the current position; that comment now needs to say the opposite. Callers that were passing relative offsets to make up for the old behaviour still need a look. A test should move the source away from zero, copy a known offset and length, check the exact bytes written, and check that the source position afterwards matches what it was before the call.